In the colour map settings of a workspace layer, Clear All empties the bands, but the pipes keep their band colours instead of going back to their layer colour. The Reset Label Locations button does nothing when clicked. Both should work, so that the workspace matches the settings.

The handler that ends by calling SetupColorMapGrid and EnableOrDisableButtons (the clear-all path, by its "no bands" situation) only refreshes the grid and the buttons. It never repaints the workspace, so each pipe's GoPipe.LayerColor keeps its old band colour. Calling LocalColorMapInfo.ApplyMapOrAnimationToWorkspace(True) there is the natural fix, because that is the routine that owns pipe colouring. It needs a change in GRAPHICS as well. At present it returns early when ColorMap.Count is 0 or there are no values. It should first put each pipe back to its layer's colour, or Transparent when the pipe has no layer row, and only then apply the bands. This also stops pipes that meet no band from keeping a stale colour.

BTN_DefaultLocation_Click has no Handles clause, so clicking the button never reaches it. I am adding Handles BTN_DefaultLocation.Click to match the other buttons in this form, rather than wiring it up with AddHandler. A test should cover both fixes. It should drag a pipe label, click Reset, answer Yes, and check that the label is back in place. It should then clear all bands, answer Yes, and check that each pipe has its base-layer colour again.